Across the lobby UI, item grades and item types are checked against bare integers such as 1, 2, 3, 4 and 5. In the unlock-floor item panel, a reader has to know that grade 2 means rare and type 3 means mask just to follow which frame and sprite prefix get chosen. The same numbers are repeated across several screens, so the chance of a mismatch grows. These comparisons should read in terms of what the numbers mean, and the visible behaviour should not change at all.

In this content script, the item's grade picks the box sprite: 2 gives "lobby_content_profilebox_rare", 3 gives "lobby_content_profilebox_uniq", and any other grade keeps the plain box. Type 1 picks the item atlas, and every other type gets the inventory atlas. Types 1 to 4 then pick the "item_", "inven_", "inven_mask_" or "inven_pet_" prefix. All of these are bare literals. They match the same numbers in the collection content, the workshop panel and PublicFunction's icon helpers.

I want to replace each literal with a cast of the existing enums on ItemManager. eGradeType.eRare and eUnique cover grades, and ePartType.eMaterial, eSuit, eMask and eBot cover types. I keep the comparisons against m_iGrade and m_iType as ints rather than changing the field types. That keeps the table data untouched, and it means a value the enums don't name still falls through exactly as it does now. Grades other than rare and unique keep the plain box, and types outside 1 to 4 keep their old sprite name. This only works if the enum values really are 2, 3 and 1 to 4. I still need to confirm that in ItemManager before relying on it.

The same substitution belongs in the sibling screens, using ePartType.KeyCard for type 5 and RewardManager.Type.Item for the 7 passed to GetItemDesc and GetIconName. In PublicFunction, type 6 has no enum member I can name yet, so it stays a literal. A test should pin down the chosen atlas and sprite name for each grade and each type from 1 to 4, plus an unlisted type, before and after the change.